Several instrument drivers use one-letter local names such as `s` and `n` for values that carry real meaning. In the Fluke 5502A frame builder, `s` holds the command text sent to the calibrator. Elsewhere, similar names hold a self-test result or a serial number. These names make the code slower to read and review, especially where protocol details matter. The locals should be renamed after what they hold. The bytes sent to every instrument and the messages reported to users must stay exactly as they are now.

Every frame-creating method in the Fluke 5502A builder follows the same pattern. It builds a string `s`, allocates `frameData` with `s.Length` bytes, copies `Encoding.ASCII.GetBytes(s)` into it, and passes the array by ref to `CreateCompleteFrame`. The pattern covers the fixed commands ("SP_SET COMP,LF", "*IDN?", "*CLS", the combined "*CLS; *RST; *SRE 8; *ESE 1", "OPER", "OPER?", "STBY"). It also covers the composed ones: the "Out" voltage and current frames, the two-voltage "OUT" harmonics frame, "WAVE", "HARMONIC" and "PHASE". In each case `s` is the instrument command, but the name says nothing about that. A reader has to trace it to the byte copy to see its role.

My plan is to rename `s` to `command` in each of these methods and touch nothing else. The same kind of cleanup applies in other drivers. In the Agilent multimeter self-test, `s` holds the parsed integer reply, so `selfTestResult` fits. In both places `GDM9061SerialController` reads the serial number, `n` becomes `serialNumber`. That covers its use in the formatted `TestMessage` and in the empty-length check. Other drivers probably contain similar single-letter locals and still need a look.

The repeated body in the frame builder suggests a bigger refactor. One option is a private helper that takes the command string and returns the complete frame. Another is to drop the `Array.Copy` and use the result of `GetBytes` directly. Either would shrink the file. I am deliberately not doing that here. A helper changes the structure of a dozen methods at once, and the byte-array handling around `CreateCompleteFrame(ref ...)` deserves its own review. I want this step to be a pure rename that a reviewer can check mechanically. If anything goes wrong, it should not be blamed on the naming work. The helper can come later.

Because only identifiers change, there are few edge cases, but some are worth stating. String content, concatenation order, the separators ", " and the differing "Out" and "OUT" capitalisation must all stay untouched. The builder's comments note that enum member names go to the instrument verbatim through `ToString()`. That still holds, since I am renaming locals, not enum members. The new names must not shadow fields or parameters in their methods. `command` does not collide with `voltage`, `current`, `frequency`, `phase`, `harmonic` or the wave and terminal parameters. In the GDM9061 controller, `serialNumber` must be renamed at every use, including the format argument list. Otherwise a stale `n` either fails to compile or, worse, binds to something else.

Beyond these renames, nothing else should need changing. Callers see the same method signatures. The comments in the builder describe behaviour, not the variable name, so they stay accurate.

A test should pin down that each builder method produces byte-for-byte the same frame as before. For example, `CreateIdentificationFrame` should begin with the ASCII bytes of "*IDN?". A DC call to the voltage "Out" frame with 0 Hz should still yield the text the comment describes. Whatever `CreateCompleteFrame` appends should be unchanged. For the GDM9061 test path, one test should check that a non-empty serial number still appears in brackets in `TestMessage` and sets `TestResult`. Another should check that an empty one still counts as a failed test. For the Agilent self-test, a reply of 0 should pass and a non-zero reply should still throw `OperationCanceledException`.